Loading history data through the chain's DataLoader gives wrong ranges. A request whose start and end fall in the same calendar month loads nothing. A request spanning several months ends at midnight of the last day, so values later on that day are missing. Merging cached results into one answer also changes the histories held by the cache, so a cached result later holds values outside the range it was loaded for. Requests should cover every month they touch, through the very end of the last day. Cached data should stay as it was loaded.

OpimizeRequestsToMonths rounds each remaining request to calendar months and then joins adjacent months into one request. The loop that collects months runs while requestMonthFrom is strictly less than requestMonthTo, so the To month itself is never collected. If From and To share a month, no month is collected and no request is built. The data of that month is silently not loaded. In the joining step, dateTo ends up as the first month after the last present one. The end then becomes AddMonths(1).AddDays(-1) from there, which is midnight of the last day of the month after the last present month. That is the month the loop left out, so the upper end only works by accident. It also cuts off at 00:00, so a value at 23:30 on the last day is lost.

I include the To month by changing the loop bound to less-than-or-equal. Because the To month is now in the set, dateTo after the joining loop is truly the month after the range. The end therefore becomes dateTo.AddTicks(-1), the last tick of the last present month. I considered keeping the exclusive loop and only fixing the end, but a single-month request would still yield no month at all. Including the month is the direct fix. Year boundaries need no special care, because AddMonths and AddTicks cross them naturally. The doc comment's example also has to say Jan, Feb and Mar, ending at the end of 31 Mar.

In the result merging, the first history for a key is added to resultClass by reference, straight from a cached result. Later results for the same key then get their entries added into that same dictionary. This grows the cached history beyond the range it was loaded for. CacheEntry computes its TimeStamp once in its constructor, so its stated range and its actual values would drift apart. I always create a new dictionary of the same runtime type via Activator.CreateInstance and copy every entry into it, including for the first result. Copying only when a key repeats would not help, because the shared reference is stored at the first add. Activator needs a parameterless constructor on the history types. That is probably true for the dictionaries used, but it is worth a check.

Nothing else in this method's structure needs changing. The i-- after the joining loop and the way requests are re-added stay as they are. Callers such as the chart window already ask for a To at the end of the chosen day, so the tick-precise end fits their requests.

Tests should pin a request within March loading the values of 10, 15, 20 and 31 March at 23:30. It should exclude 28 February and 1 April at 00:00. A request crossing month ends should end one tick before the next month. After two overlapping loads are merged, the earlier cached result should still hold only its own values.